When every answer of a multiple choice question is deselected and it has a fallback answer for no selection, the fallback does get selected, but `SelectedAnswer` ends up null. Callers that read the current answer see nothing. Deselecting the last answer should leave the fallback as `SelectedAnswer`.

In the question's deselect path, the fallback is selected when `AnswerIfNoSelectionMadeInMultipleChoiceSelection` is set and `SelectedAnswers` is empty. After that, the method unconditionally sets `SelectedAnswer` to null. That assignment runs after the fallback's `SelectAnswer`, so it undoes the fallback's place as most recent choice, while the fallback stays in `SelectedAnswers`. The state is inconsistent. The fix is to clear `SelectedAnswer` only on the branch where no fallback is chosen, turning the null assignment into the else of that condition. Calling `SelectAnswer` on the fallback a second time afterwards would also work, but it would be redundant.

In the foot-material filter test, I set "titan" as the fallback, select and then deselect "carbon", and assert three things. The selected codes are only "titan". `SelectedAnswer` is the same titan instance. The titan answer reports itself as selected.